The bonus-level game controller stops compiling. Its analytics data provider types now live in a namespace named Analytics.DataProvider, not under BubbleBirds5, so the old import no longer resolves. The file's local alias for the level-progress namespace also needs replacing with the real CalveVel name. The controller needs to build again with the same behaviour.

The file imports BubbleBirds5.Analytics.DataProvider. It also declares an alias, Calvevel = CalveVel. It uses that alias to spell Calvevel.Profile.Progress.ILevelProgress in the GetLevelProgress override and in IsHardLevel. The data provider types, such as LevelResultData, now sit in the plain Analytics.DataProvider namespace, so the old using fails. The alias is probably a leftover from mixed casing. Other files in the project use Calvevel as a real namespace root, for example Calvevel.Xsf.ClientModules. Keeping a same-named alias here is confusing and may clash.

I point the using at Analytics.DataProvider, drop the alias, and write CalveVel.Profile.Progress.ILevelProgress in full. I keep the fully qualified name instead of adding a using for CalveVel.Profile.Progress. That keeps the change small and avoids ambiguity with Model.Level names. Behaviour stays the same: both methods still call _bonusLevelController.GetCurrentLevelProgress(). The override signature still has to match the base class's return type, which needs a look. The check is that the project compiles. A small test could confirm that IsHardLevel still returns false when the progress is null.